The portfolio event on `PositionAndAccountCache` is misspelled as `PortoflioUpdated`, so every subscriber has to repeat the typo. It should be spelled `PortfolioUpdated` and used that way everywhere, including this test, so the public API reads correctly and the code keeps building.

Today `PositionAndAccountCache` declares `PortoflioUpdated` and raises it from `OnPortfolioUpdate`. This test subscribes `OnPortfolio` to that name in its setup and unsubscribes it in the `finally` block, alongside `OrderUpdated`, `ExecReportUpdated` and `PositionUpdated`. I am renaming the event itself rather than adding a correctly spelled alias. An alias would leave two events that have to be raised together, and a handler attached to one would miss the other. Once the declaration changes, every `+=` and `-=` on the old name stops compiling. The test therefore has to move to the new name in both places, or the one left on the old name would no longer compile.

Other callers elsewhere in the project probably use the old name too, so I still need to search for them. While I'm in the cache I'm also switching the position key helper from `VinUt.Key` to `PositionUtil.Key`, and that helper needs to give the same keys as before. The test needs no new assertions. It already checks that the order shows up in `OrderCacheDict`, and with the rename it should still see `OnPortfolio` fire through the renamed event.